The settle-accounts UI code has piled up `using` directives for namespaces it no longer uses. Several call sites write out long fully qualified names, such as `PelvaVia.Catering.UIs.PublicForms.Api.WriteLog`, because more than one namespace in scope offers a type with the same short name. SimpleReminder is one of these clashing names. This makes the files noisy and the intended type hard to see. The files should import only what they use, name the intended type once, and keep the same runtime behaviour.

In this file the imports still include `Models.Printer`, `Models.Returns.Member`, `Models.Returns.Operates`, `PosInfos.BaseFunc`, `Service.SettleAccounts`, `WpfPos.HangUps` and `WpfPos.QueryMenu`. Nothing in the parts I'm touching seems to need them, but each still needs a quick check before I remove it. The `TiktokCouponsPayContorl` catch block spells out `PelvaVia.Catering.UIs.PublicForms.Api.WriteLog` in full. Short names like `Api` and `SimpleReminder` probably exist in more than one imported namespace: `Commons.Api`, `Service.Api`, `PublicForms.Api`, and a `SimpleReminder` under both `WpfPos.MessageReminder` and `PublicForms.MessageReminder`. That would explain why call sites fall back to full qualification.

My plan is a file-level alias, `SimpleReminder = PelvaVia.Catering.UIs.PublicForms.MessageReminder.SimpleReminder`, so the clashing type resolves to one chosen class. I'll add the same alias to the sibling files as well. I'll shorten the catch block's call to `Api.WriteLog`.

That shortened call only compiles if `Api` binds unambiguously. In this file it needs to reach the same type as before, `PublicForms.Api`, so the log target doesn't change silently. Other files that call `Commons.Api` or `Service.Api` need the same care. One dishes file pins this with a namespace-scoped alias to `WpfPos.SettleAccounts.Api`, so I must check what `Api` resolves to in each file.

The main check is a clean build with no ambiguity errors. After that I'll confirm that each shortened log call binds to the same type it named in full before.